The static field `CarandMaterial.Car` holds the colour name, such as "Red", "Blue" or "Yellow", not a car. `ActiveCar` sits right next to it and holds the model, so the two are easy to mix up when saving, loading or buying colours. Rename the colour field so it plainly names the colour. Saved games and behaviour must stay exactly as they are.

Today `CarandMaterial.Car` stores the selected colour name and `ActiveCar` stores the model. `Update` picks a material from the two together. `SaveLoad.Save` writes `Car` under the "CurrentColor" key, and `Load` reads it back, falling back to the current value when the key is absent. With a field called `Car` beside one called `ActiveCar`, it is easy to write the model where the colour belongs. I am renaming it to `CarColor` rather than adding a comment or wrapping it in a property, because the name is the source of the confusion.

I must not touch the PlayerPrefs key strings. Existing saves use "CurrentColor", and keeping that key means they still load. Every reference has to move together: the doc comment and material checks in `CarandMaterial`, all three references in `SaveLoad`, `buyColler`, the console program and the tests. The tests should still show that a save and load round-trip keeps the colour, that a purchase the player can't afford leaves "Red", and that a successful purchase writes "Blue" under "CurrentColor".